On both the new and the edit paddy receipt forms, clearing a bag-count box to type a new number throws, because the new-bag total is recalculated from a blank box. A bag box cleared and then left should count as no bags, with the totals still correct.

Each bag box's TextChanged calls calculateNewBags. That method adds the Mota, Patla and Sarna counts with Convert.ToInt16, then resets txtOldBags to "0". Its own comment already says an empty box throws. Selecting the digits and deleting them to type over them hits exactly this case. I could make calculateNewBags treat a blank as 0. That would recalculate and wipe the old-bag entry on a passing, half-typed state. So I'll have calculateNewBags return early while any bag box is blank, and keep the last total until the user finishes. Then a Leave handler on each bag box writes "0" into a box left empty. That change fires TextChanged, so the total is recomputed from real numbers and old bags reset once, as with any other bag edit.

The three Leave handlers have to be wired next to the existing TextChanged wiring in the designer. I still need to check that the edit form gets the same behaviour, not just the new-receipt form. The test should run on both forms. Type 30 in Patla, clear Mota and leave it, then enter 5 old bags. Mota should read "0" and new bags "25", which shows both the zeroing and the old-bag deduction from a fresh total.